Two faults exist in how scanner images are handled. When the beam packets collected for one scan add up to more beams than the image expects, the image never completes and the packets stay buffered, which jams assembly for later scans. Separately, saved system images whose state image type is not 1 load back misaligned, because saving leaves out the type field that loading always reads. Overshooting scans should be dropped cleanly, and every saved image should load back correctly.

In the packet handler, `lengthOfBeams` accumulates each incoming packet's `Beams.Length`, and assembly runs only when it equals `ExtStateImage.BeamDescription.GetBeamCount()`. If the total goes past that count, nothing happens: the packets stay in `m_BeamPackets`, and every later packet only pushes the total further away, so that image can never finish. The fix is to check for an overshoot before the equality test, clear `m_BeamPackets` and return, so the next scan starts with an empty buffer. I keep equality as the only condition that assembles, because a partial or overfull image should not be built. The existing comment needs rewording so it says that an overshoot discards the collected packets.

In the writer, the `TypeID` field is added only inside the `TypeID == 1` branch. The comment says loading always reads a type field, so for any other type every field after it is read from the wrong column. I write `TypeID` before the branch and leave `OperationMode` and the state image bytes inside the branch. I still need to check that the loader handles non-1 types correctly once the type field is present. Tests should cover an oversized packet sequence that clears the buffer and is followed by a clean assembly, and a save and load round trip for a type other than 1.